When the camera is set with setCamera, the view matrix comes out right, but mouse-driven movement afterward goes wrong. update treats the stored look value as a direction, yet setCamera stores a target point. After aiming the camera at a point, the next frames should keep looking at it, with the correct right axis.

setCamera currently stores lookAt directly into camera[1] and builds viewMatrix from camera[0], camera[1], camera[2]. That is fine for the first view matrix. But update reads camera[1] as a direction and uses mRight as the axis at right angles to it. So after setCamera, update gets a world point in place of a direction, and mRight is whatever it was before the call. I'll store the normalized lookAt minus pos in camera[1]. I'll recompute mRight as the normalized cross of camera[2] and camera[1], and build viewMatrix from the raw lookAt point.

One edge case: if lookAt equals pos, or the direction is parallel to camera[2], the normalization gets a zero vector. That still needs a look. The test should aim from (0,0,-20) at the origin and check two things after a paint: look Z should be 1 and view M11 should be 1. Both hold only if update now reads a proper direction and right axis.